The response-unpacking routine in the PosLink class is hard to follow. It copies each request into a throwaway local alias before every check. It resets message strings to empty just before overwriting them. It reuses variables under misleading names: in the payment path, `batchType` holds the tender type and `EDCMsg` holds the transaction name. It also hard-codes the field separator byte instead of using the shared constant. I want this routine, and the response-wait loop, tidied so the logic reads plainly. Parsing, return codes and every log message must stay exactly as they are.

Right now `unpackTrans` splits `m_sResponse` on a locally built `(char)0x1C`. For each process type it then assigns the matching request to an alias: `preport`, `sreport`, `breport` or `rreport`. It null-checks that alias and re-assigns it before each range check. Each logging block opens by setting several strings to `""` and chaining them together. The separator `remsg` is set to `"_"` right before each `writeLog` in the manage, batch and report branches. None of this changes what gets logged. It only hides which value feeds which part of the message.

The naming is the real trap. In the payment branch, `EDCMsg` holds the transaction name from `common.slTrans` and `batchType` holds the tender name from `common.slTender`. In the batch branch the same two variables hold the batch transaction name and the EDC tender name. So someone reading the payment log line `"Payment_" + batchType + "_" + EDCMsg` could easily think it is wrong. My plan is to put the transaction name into the already-declared `currtrans` and add a `tenderTypeMsg` local for the tender or EDC name, for both payment and batch. Manage and report keep `EDCMsg`, because there it really is the EDC type from `slTender_x`.

I'll read `this.m_paymentrequest`, `this.m_managerequest`, `this.m_batchrequest` and `this.m_reportrequest` directly and drop the aliases and the empty-string resets. I'll write `"_"` inline in the log calls. This is also why I won't keep the aliases and just rename them: they add nothing, since the field is what's checked and indexed anyway. The same reasoning applies to `PosLink host = this` in the receive loop, which becomes `this.m_t.ticks`. The null guards stay in place for payment and report, so a missing request still sets `ProcessTransResultCode.ERROR` and returns before anything is dereferenced.

Because I'm removing the resets, definite assignment needs a check. `currtrans` has no initializer. It is assigned in both arms of the if/else before it is used in the payment and batch log calls, so it always has a value. `tenderTypeMsg` and `EDCMsg` are initialized to null, and every path I touch assigns them before logging. The resulting strings are therefore the same as before. That includes the out-of-range fallbacks `"TransType(NULL)"`, `"TenderType(NULL)"` and `"EDCType(NULL)"`. The bounds checks stay exactly as written: `>= 0` / `< Length` for payment and batch tender, and `>= 1` / `<= Length` with the `- 1` index for manage, batch and report transaction types. Report's `PaymentType >= 1 && < slTrans.Length` also stays as it is. `remsg` is probably unused after this, and I'll check whether it can go from the declaration.

For the separator I'll split on `(char)common.FS`. I still need to confirm that `common.FS` is the 0x1C file separator. The cast suggests it may not be declared as a `char`. The sibling multiple-commands code is getting the same treatment, using named type-string constants and dropping its own `strSpace` resets. The two paths should end up consistent.

A test should feed canned responses through each branch: payment, manage, batch and report, each with success and failure result codes. It should assert that the written log text matches the current strings exactly, including ordering such as tender-then-transaction for payment and transaction-then-tender for batch. It should also cover out-of-range type values so the fallback text is checked. A null request must still yield the unpack error. A response split on FS must produce the same `rsBuf` fields as before.